The case screen still opens several of its secondary views the old way. Letters, related persons and the case statement pop up as separate dialogs, while the rest of the application opens work in shell tabs. The letter templates are also all built together in one batch, whichever letter the user picked. I want each of these views to open as its own tab, keyed per case (and per person or letter), so reopening one does not stack duplicates. Each letter should be built only when its tab is actually opened, so it reflects the case's current data.

Today `GetCaseLetters` is a Sub. It defines five factories (lease undertaking, the main commerce letter, the action, authenticity and cancellation certificates), calls every one of them on the spot, and hands the finished list to `LoadLetters`. Whatever the user chose in `cmbLetterTemp`, all five `LetterView`s get constructed, and they capture `caseData` and `_caseId` at that single moment. Meanwhile `ShowLetterView`, `ShowPersonView` and `ShowReportView` go through `Lorlavo.MainModel.ShowCustomDialog`, and the save path signals success with `MainModel.ShowDoneDialog`. These are the last pieces of this view still tied to the dialog model instead of `ShellView.RequestOpenTab`, which the letter-template `Select Case` already uses.

For the letters, I turn `GetCaseLetters` into a Function that returns a `Dictionary(Of String, Func(Of UserControl))`. It is keyed by the same strings the combo yields: "EjarehNameh", "AhkamTejarat", "Egdam", "Esalat", "Canceled". The factories themselves stay as they are. Only the eager invocation goes, so a letter is built inside the tab's factory when `RequestOpenTab` runs it. I considered keeping the list and indexing into it by position, but that couples the combo to list order. Building only the selected letter directly would duplicate the factory wiring. The dictionary keeps the factories in one place and makes the lookup explicit. The constructor call becomes `New LetterView(Nothing)` positionally, still passing Nothing as the existing comment describes.

For the other views, `ShowLetterView` opens a tab titled with the letter case ID under the key "Letter_" plus that ID. `ShowPersonView` uses a key built from the case ID and person ID, which is meant to match the key `PersonView` closes after a delete. That match still needs a look on the `PersonView` side. `ShowReportView` opens " صورتحساب" plus the case ID under "report1_" plus the case ID, the same title and key `btnPrintLedger_Click` currently passes through its `bl` holder. That lets the print handler call `ShowReportView` and drop the holder entirely. `ShowReportView` no longer assigns `MainModel.Report`. Whether anything else reads that property still needs checking. The success notice after saving becomes a plain `MessageBox.Show` with the Persian "saved successfully" text and an Information icon.

There are edge cases. The old comment on `ShowPersonView` noted that a Nothing person only failed when the dialog built the view. Now `person.CaseId` is read while building the title and key, so a Nothing person fails at call time. Callers should be checked to make sure they never pass one. The dictionary lookup throws for an unknown key, but the caller only indexes it inside the matching `Case` arms, so that cannot happen from the combo. Because the factories now run later, they read `_caseId` and `caseData` when the tab opens, not when `GetCaseLetters` was called. That is the intended freshness. Whether `RequestOpenTab` skips the factory when a tab with that key already exists is probably the case, but it is worth confirming.

Alongside this, the letter-template handler in the other part of `CaseView` must take the returned dictionary and invoke the right entry per case. `LoadLetters` loses this caller and may become unused.

A test should check several things. The returned dictionary has exactly those five keys. No `LetterView` is created until an entry is invoked, and each invocation yields a fresh instance carrying the current case ID. The tab keys produced by the three Show methods match their formats, especially the report key matching what the print button used before.